The screen printout mixes the animation events line in with everything else, and it is put together in a fragile way. The line appears wherever the first keyed listener happens to be, in the middle of the object list. Any on-screen text that contains "animation events:" also gets the event names pasted into it. I want the printout to show each text exactly as the game has it, and to list all animation events on one line at the end, only when there are any.

Right now `Show` walks `Host.Live()`. For every `HostButton` whose `key` is set, it adds a placeholder line "  animation events:" at that point in the list. Afterwards, `lines.Distinct()` collapses the repeated placeholders. A second pass over `Host.Live()` gathers the keys, and a `Replace` on the whole joined string fills them in. So the events line sits wherever the first keyed listener falls, ahead of the level/kills status line. The `Replace` also rewrites any text that contains that phrase, because it works on the whole output and not on one line.

I'll collect the keys into a `List<string>` in the same loop that already visits every listener. Buttons without a key still add their "button" line. After the status line, I add one "  animation events: …" line only if the list has entries. This removes the `Replace` and the second traversal. The order of the keys follows the single pass. As before, duplicate keys stay in the joined string. `Distinct` still applies to the other lines, so I change nothing there. The file needs `System.Collections.Generic` for the list.

A test should pin three things down. A `Text` whose content includes "animation events:" prints unchanged. With keyed listeners present, the events line comes last, after the level status line, and names every key. With no keyed listeners there is no events line at all. Any expected outputs elsewhere that relied on the old position of the events line probably need updating.